The cake-setup code in OneCake uses throwaway local names that say nothing about what the values hold. Examples are rr for the chosen stand decoration, res and res2 for the two renderer collections, and previ2 and curi2 for the material indices passed to GetMat. Anyone reading or changing how cakes get their materials has to trace each variable to learn its meaning. The locals should be renamed to describe their contents, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

The method in OneCake assigns a random material to the stand for the current piece count. It then activates one random child of that stand, picked with Random.Range(1, childCount), so child 0 is never picked. After scaling the cake, it collects the SkinnedMeshRenderers. If any exist, each one gets a fresh material array filled through GetMat, and the method returns. Only when there are none does it fall back to the MeshRenderers and fill them the same way. The logic is fine. The problem is that the names hide it. rr is really the decoration index. res and res2 differ only by a digit, yet they hold different renderer types, and that difference is what the early return depends on. previ2 and curi2 carry a stray "2" and read like loop counters, when they are really the previous and current material indices that stop GetMat from repeating neighbours.

I will rename only: rr becomes decoration, res becomes skinned, res2 becomes meshes, and previ2 and curi2 become prevIndex and curIndex in both loops. I am deliberately not merging the two near-identical loops into a helper, even though the duplication invites it. Doing so would turn a pure rename into a structural change, and this pass covers several other scripts on the same terms. Folding that into a naming cleanup would make review harder. The oddly indented closing brace and loop body stay as they are for the same reason.

The things that must not move are the ones a rename could disturb by accident. prevIndex has to start at -1 and curIndex at 0 before each renderer. prevIndex has to be updated after every GetMat call. curIndex must still be passed by ref. The early return after the skinned branch must stay, so plain mesh renderers remain untouched when skinned ones exist. The new names must not shadow any field in the class, which still needs a quick check.

There is no logic to test beyond "same as before". A useful check is to build a cake with only MeshRenderers and one with SkinnedMeshRenderers. In each case, adjacent material slots should not repeat whenever GetMat guarantees that, only the matching renderer type should be repainted, and the activated stand child should still never be index 0.